When rows are saved through this DAL's data adapter, the system company code and operation company code columns are always written as the literal strings "Sys_Company_Code" and "Operation_Company_Code". They should store each row's real company codes, so that company-scoped queries and permission filters still find the rows.

The parameter setup method creates the parameters that an adapter update uses. Most of them, for example @Operate_Date, are tied to a DataRow column through SourceColumn. The two company parameters, @Sys_Company_Code and @Operation_Company_Code, get a fixed Value equal to their column name instead. A parameter with no source column mapping is never filled from the row, so every insert or update sends the column name as data. I think this is a typo: Value was written where SourceColumn was meant.

The fix is to map both parameters by SourceColumn, the same way as their neighbours. Setting the values by hand before each update would not work, because the adapter handles many rows in one call. The rows' DataTable probably needs columns with exactly these names, and the callers still need a look to confirm it. A test should insert a row through this DAL with distinct company codes, read it back with a direct query, and check that both columns hold the row's values and not the column names.